The "fullVersion" button still points at a URL carrying the old "zen-tiles" product name, and test folders and the host's save location use that name too. The game should use neutral "tiles" naming everywhere so no stale branding leaks to users.

Right now the scene setup in Scenes attaches a FullVersionButton to the "fullVersion" button and sets its url to an example.com address ending in "zen-tiles-full". The old product name also shows up in the host's save location, which is read from the ZEN_TILES_SAVE environment variable and falls back to a "zen-tiles-save" temp folder. The GameTest temp folders carry the "zen-tiles-test-" prefix as well. The goal is to rename things so that none of them mention the old name. For the button I only need to change the literal to a neutral "full-version" path. I am not moving the URL into config, because that would go beyond a simple rename.

The JobTests check clicks "fullVersion" and asserts that Show() contains the exact "url: …" string, so it has to move to the new URL at the same time. Otherwise the test fails. In Host, the environment variable becomes TILES_SAVE. Anyone who still sets ZEN_TILES_SAVE will quietly get the default "tiles-save" folder instead, and an existing "zen-tiles-save" folder will no longer be picked up. I should probably mention that when I announce the rename. GameTest folders just switch to a "tiles-test-" prefix. I still need to search the rest of the project for any other "zen-tiles" strings.